The race code hard-codes 16 as the number of horses in many places: interpolation loops, network stream reads, replay sync, icon arrays and horse creation. To change the field size, every site has to be found and edited by hand, and any site that is missed leaves the counts out of step. All of them should follow one shared horse count.

In DefaultPorationLogic, both the per-frame interpolation loop and the stream-receive loop run over a literal 16. The update loop advances m_curr_pos by m_vel and folds in a share of m_diff_pos. The receive loop reads x, y and z from the stream for each horse in turn. InterporationLogic2, NetPhotoReplaySync, RaceUtil and RaceBeforeSetting repeat the same literal. I am moving every one of these sites to the RaceParam.RACE_HORSE_NUM constant instead of giving each class its own field or sizing loops from array lengths. Array lengths would not help the stream loops anyway, because those loops must match the sender's count exactly.

The receive loop matters most. If its count differs from the count used when writing the stream, ReceiveNext shifts out of alignment and positions get corrupted. The writing side probably still needs a look to confirm it uses the same constant. A test should set the count and check that a serialize/deserialize round trip returns every horse's position unchanged. The arrays m_curr_pos, m_vel and m_diff_pos also need to be allocated with RACE_HORSE_NUM.